When I create a new project or open an existing one, the undo and redo history from the project I worked on before is still there. Pressing undo or redo can then apply steps from another project to the current one. Each newly created or opened project should start with empty undo and redo history.

The new-project command runs a task and then continues on the antecedent. In that continuation it navigates to NewProjectScreen.xaml and loads the default assays: Common, Channel 1 and Passivation. Nothing in that path resets MainViewModel.VMProject.UnDoObject. Its undo and redo stacks, and its current command, probably hold entries that point at objects of the previous project. The open-project command has the same gap. I'm adding a Clear method to the undo object that empties both stacks, nulls the current command and invokes EnableDisableUndoRedoFeature so the buttons refresh.

The call has to go in before the default assays are loaded through CmdLoadAssay. If those loads register undo steps, clearing afterwards would wipe them. Whether they register steps still needs a look. On the open path the clear likewise goes before the project is added and selected. A test should pin down three things: after a new or opened project, undo and redo are both disabled, earlier steps are gone, and steps made afterwards still work.